When a file is opened in the player, it often plays without sound. Once the track lists fill in, the player picks the first audio entry, which VLC lists as "Disable", and this switches the audio off. The player's volume setting is also not applied to newly opened files. Opening a file should play the track VLC already chose, at the player's volume.

Once the tracks are loaded, the code fills AudioTracks and SubtitleTracks and then sets SelectedAudioTrack and SelectedSubtitleTrack to index 0. This runs without _isSyncing, so the selection is pushed to the engine. VLC puts a "Disable" entry first, so this turns the audio off that VLC had selected by itself. The fix is to look up the engine's current track through _vlcService.CurrentAudioTrackId and CurrentSubtitleTrackId and select that entry. If no entry matches, it falls back to index 0. I considered skipping entries with negative ids, but that could turn on subtitles the engine had left off. Keeping whatever the engine chose respects both cases. Separately, I'll call SetVolume(Volume) right after OpenFile so the player's volume applies to every file.

The test should check that after tracks load, vlc.CurrentAudioTrackId is still >= 0, that SelectedAudioTrack.Id equals it, and that MediaPlayer.Volume is 80, which is probably the player's default volume.